The settings screen no longer builds against the reworked file-dialog, document and localization-package APIs. It still uses the old extra keys for the open and save dialogs, the old document check before connecting, the old load/save settings calls, and the old localization activity's result key. As a result, loading settings from a ".set" file, saving them under a new name, warning about changed device parameters when a job file is open, and installing a language package all stop working. Those four flows should behave as before on the current APIs.

Today the Load branch opens `OpenFileActivity` with `PARAM_PATH`, `PARAM_FILTER_EXT`, `PARAM_DEFAULT_PATH` and `PARAM_ALLOW_CREATEFOLDER` extras, and the Save As branch builds the same set for `SaveFileActivity`. `OnActivityResult` reads the chosen file back with `PARAM_PATH`. The file dialogs now expose `PARAM_SELECTED_FILE`, `PARAM_FILTER`, `PARAM_CLOUD_APPFOLDER` and `PARAM_CHANGEFOLDER`, so the old names no longer resolve. I will move every use to the new keys. The key that carries the suggested path going in has to be the same key I read the result with coming back. If those two ever differ, the dialog returns OK and I pass null to the load or save helper.

The values stay the same. The filter is still ".set", the cloud folder is still `CloudClientId` + "Jobs" + `AppFolder`, and the working path is still `CloudClientId`. Folder changes stay off for Load and on for Save As. History and overwrite confirmation are untouched. The nearby comments talk about creating folders, but the new flag is named `PARAM_CHANGEFOLDER`. I should check what the dialog actually does with it, so that passing false on Load still means "existing files only" and not something stricter.

The device-parameters warning relies on `Document.IsDocument()`, which is gone. The comment says the toast should appear only when a job file is open. The nearest test I can write is that `Document.FilePath` is not null or empty, and `string.IsNullOrEmpty` treats both cases as "no document". I still need to look at how the document clears `FilePath` on close, to make sure a stale path can't trigger the toast after the job is closed.

The localization install result currently reads `InstallPackageLocalizationFilesActivity.PARAM_FILENAME`. The package choice now belongs to `XPAD.Misc.SelectInstallPackageLocalizationActivity`, which returns `PARAM_PACKAGEFILE`. The null guard that turns a missing name into an empty string stays. So does re-enabling `InstallPackageButton` before the result code is checked. The misc page also needs a request code for opening the other-locale choice. I will keep that code in a small nested class next to the existing `RC_` constants rather than adding another public field. Its value is 1, which does not overlap 101–103 or 200, but I should check the misc fragment's own request codes too.

The document's settings entry points have also changed. Load currently calls `LoadSettings(sFile)`, and Save As calls `SaveSettings(sFile, WithFile: true)`. Both helpers only branch on the returned bool to pick the success or failure toast, so any replacement must keep returning bool. `ImportArchive` fits Load. For Save As the candidate is `LoadBackup(sFile, true)`. Its name reads like a read, not a write, so before relying on it I need to confirm in the document class that it writes the settings to the given path and that its second argument means what `WithFile` meant. The comments that still mention `LoadSettings` and `WithFile` should be updated so they don't describe calls that no longer exist.

A test should cover several things. A Load round trip should put `PARAM_SELECTED_FILE` in and read the same key back to reach `DialogSettingsLoad`. Save As should produce a file at the chosen path and show the saved toast. The connect warning should appear for a document with a non-empty `FilePath` and not for an empty or null one. The install-package result should hand the file named under `PARAM_PACKAGEFILE` onward, turning a missing name into an empty string.